The termination simulation report has three problems. Its employer INSS column computes the 13th-salary part on the capped base, but the employer's INSS has no ceiling, so high earners come out too low. Its print window is titled "Listagem dos Salários" instead of "Simulação de Rescisões". And it does not reset the header state it inherits from the previous report, so its titles can pick up stale values.

The report builds its titles in Cabec1 from the date label and the AVISO checkbox, but it never sets Cabec0. Whatever the last printed listing left there carries over, so I set Cabec0 to 0 at the start of the titles. For the employer INSS it calls Calculo_INSS_Empresa twice, because the second call overwrites ww1(1). The first call takes Valor_Base_INSS_semLimite, and its result is copied into ww1(0). The second call takes Valor_Base_INSS_Limite_13R and is added to ww1(0). The employer contribution has no ceiling, so using the capped 13th base understates the company's cost whenever the 13th base exceeds the limit. The semLimite_13R base, which is probably already computed next to the capped one, is the right input for the second call. Capping only the employee side is correct, and that code stays as it is.

The copy-then-add order has to stay, because of the overwrite. Total(3) still accumulates ww1(0), so the report totals pick up the fix without further changes. I should still check that Valor_Base_INSS_semLimite_13R is filled for every employee the loop visits. The print window title is set in two places: in the single-company branch, and in the all-companies branch when wwsNew(100) is "FIM". I fix both. A test should pick an employee whose 13th base goes over the ceiling, check that the employer column equals the rate applied to the full bases, and assert the window title.